The commonly-used-user service works, but its local variable names get in the way of reading it. A new user record is called `entity1` and sits right beside an unrelated `entity`. The change-table record in `UpdateUserChange` is called `group2`, although it is not a group. Its query objects carry a stray `2` suffix, and the list of change rows is called `groupChange`. In the group loop, the list of users is just `list1`. I want names that say what each variable holds, here and in the sibling service that copies the same change-table logic. Behaviour must not change.

The insert method first deletes by a filter. It then builds a fresh `CommonlyUsedUser`, checks that the user and platform IDs are present, and fills in `UserId`, `GroupId` and `PlatForm`. It inserts that record with `InsertEntity` and then calls `UpdateUserChange(entity)`. The new user is named `entity1`, which sits next to `entity`, the group passed to the change update. That makes it easy to misread which object goes where. I will call it `user`. I still need to check that nothing else named `user` is already in scope in that method. The compiler would flag a clash, but I would rather know before I start.

`UpdateUserChange` takes a `CommonlyUsedUserGroup`. It queries the user-change service for rows matching the group's `UserId` and `AppId`. If a row exists, it reads `ChgId` from the first one, adds one, copies that row's `ID` and calls `UpdateEntity`. Otherwise it inserts a new row with `ChgId` 0. The names hide all of this. `group2` is a `CommonlyUsedUserChange`, `groupChange` is a list of user-change rows, and `cri2` and `filter2` have no `cri` or `filter` to pair with inside the method. I will rename them to `change`, `changes`, `cri` and `filter`. These names do not collide, because the method declares no other locals with them.

In the loop over dataset rows, `list1` holds the users fetched for a given `GroupId` and platform. The loop that walks them already calls each item `user`, so `users` is the natural name for the list and does not shadow anything.

The code offers some tempting larger cleanups. `UpdateUserChange` appears almost word for word in the other service, alongside `UpdateGroupChange`. The two consecutive `if (changes.Count > 0)` blocks could also be merged into one. I am holding back from both. Pulling the shared logic into one helper means deciding where it lives and how the two change services are reached, and merging the branches is a logic edit. This change should stay behaviour-neutral so it is trivial to review. I will, however, apply the same renames in the other file's `UpdateGroupChange` and `UpdateUserChange`, so the duplicated copies keep reading alike. The comments already in those methods, about reading only the first row and copying the ID so the update overwrites rather than duplicates, still describe the code once renamed.

There are edge cases worth keeping intact even though I am not touching them. `Convert.ToInt32` on `ChgId` and `Convert.ToInt64` on `F_PLAT_FORM` can throw on bad data. The first-row-only read of `changes` stays as it is. The null-or-empty check on `userId.ToString()` also stays untouched. Renaming must not reorder any statement, and in the insert method the ID checks still run before the user's fields are set.

Existing tests should pass unchanged. If coverage is thin, a test should pin down three things. First, with no existing change row, `UpdateUserChange` inserts one with `ChgId` 0 for the group's `UserId` and `AppId`. Second, with a row present, it updates that same `ID` with `ChgId` incremented by one. Third, the inserted user carries the supplied `UserId`, `GroupId` and `PlatForm`.